The game code no longer builds: several parts refer to effect keys and small enumerations that the shared configuration definitions do not declare. Missing are the work-limit and base-speed effects, the "initial" variants of repute, physic, wisdom and city absorption, an achievement alias for starting level, and simple types for family rank, sex, work domain, birth effects and age sections. The other sources also still use some names that should not exist. Please make these definitions available with the numeric values the config data and save files expect, so that everything compiles and reads the right keys.

Today the EffectType enum in TribeMaster.Conf stops at Cimpact = 15 for the base keys and at CimpactD = 115 for the D-offset keys. Nothing covers WorkLimit, Bspeed or the 200-range "All" keys. Other code also needs a namespace-level EfficaType, SocialRank, Sex, AllocType, KeyEffect and SectionType, and none of these are declared here. The numbering follows a clear pattern. Base keys are small integers, the D variants add 100, and I take the initial-value variants to add 200. I am inferring that 200 offset from the D pattern; the 203/204/205/215 values need to match the config tables. The percent form of any key is key + 10000, as GetEffect((int)EffectType.Obtfood + 10000) shows. So I give the birth bonus BORN_ADD_RATE the value 10018 next to BORN_FEMALE_COUNT = 18. I don't invent a separate scheme.

I'm adding these as small, plain declarations rather than folding them into EffectType, because callers use them in different ways. EfficaType only has to expose ActiveBornLevel as an int alias of EffectType.Blevel. Sex is a const holder with Male = 0. SocialRank has to keep Wife = 3 and Child = 4 in line with FigureKind, with Uncle = 1 meaning the newborn age band. SectionType.FERTILITY = 2 names the index that CalcPower already reads from SectionAges[2]. The new EfficaType and KeyEffect have no ChildInheirRate or STUDY_BASE. So ChildControl moves to EffectType.Inherit, and the study-speed code moves to EffectConst.FieldToStudyDR. I still need to check that EffectType.Inherit and EffectConst.FieldToStudyDR exist with the values those callers relied on. The tribe code also moves to the Obtfood/Usefood spellings and to the SectionFood, SectionQuiz, TribePhysic and TribeTrain class names, and those probably need checking against their definitions.

A test should pin the exact integer values: 16, 17, 203, 204, 205, 215, 18, 10018, 2. It should also check that ActiveBornLevel equals (int)EffectType.Blevel, since lookups key on the raw int.